When a proof-of-delivery image is imported but storing it in the binary file table fails, the document still gets its digital proof date stamped. The record then claims a digital proof that does not exist. The date should be set only when the file was actually stored. A failed store should leave the import reported as an error, with nothing written.

Right now, after the document is resolved and the situation flags are set, the code always creates an `ArquivoBinario` and calls `AtualizaDtComprovanteDigital` with the document's key fields. It does this whether or not the binary was saved. `arquivoDigitalizado` is a nullable that is probably only filled when the store succeeds, so a failed store still marks the note as having a digital proof. The smallest fix is to make the stamp depend on `arquivoDigitalizado.HasValue`. I prefer that to reordering the flow or throwing, because the error message and situation for a failed store are probably already set earlier in this method. I'll also extend the existing comment to say why the guard is there. The `.Value` calls on `codigoUsuario` and `TipoDocumento` stay as they are, and the catch still rolls back the import if either is null.

The test should force the store to fail. A check constraint on `arquivo.arquivobinario` for the test group does this. The test then asserts that the result is ERROR with "Ocorreu um erro ao salvar o comprovante no arquivo binário.", that no binary row exists, and that no `conhecimento_notafiscal` row for that group has `dtcomprovantedigital` set.